The CMU wall layout's dimension code checks whether the wall reference is missing in several places. When it is missing, it falls back to a height of (wallHeight + 8) / 2. Yet the comment says the dimension is built only once the wall reference exists, and the next statements use the wall's bounds without any check. This fallback gives a misleading picture of how the code behaves. The wanted outcome is code that states plainly that the wall reference is required, with no change to how dimensions or the CY- value come out when a wall is present.

The dimension-line height currently uses a conditional on wallRef. It takes wallRef.BoxMax.Z / 2 by default and wallRef.BoxMax.Z + BPThickness for case 2 (the ZX plane). When wallRef is null, both cases fall back to (wallHeight + 8) / 2. That branch can never produce a usable result: dimLinePosition reads wallRef.BoxMin.X a few lines later with no guard, so a null wall would throw there anyway. The fallback is also odd for case 2, because it silently drops the base-plate offset. The comment above already states that the dimension is built only once the wall reference exists, so the null arms are dead code that suggests a path that does not work.

I plan to make both height assignments read from wallRef directly, which matches the stated invariant. I am not adding real null handling, such as returning early, because the code already assumes the wall exists. The CY- auto-push condition also carries a wallRef != null term. I will drop it for the same reason and keep the checks on fixture location, fixture type, IsEdgeCyMinusInfinity, AnchorMinYPoint and _suppressCyMinusAutoPush. Whatever calls this block still needs a look to confirm that it really never runs before the wall is built. Otherwise the failure moves to the first dereference instead of being hidden.

A test should check that, with a wall present, the default height is BoxMax.Z / 2 and case 2 gives BoxMax.Z + BPThickness. It should also check that the CY- value is still pushed for fixture location 1 with type 2, and that it is not pushed when suppression is set.